The orientation bit mask is written as a bare literal in every sensor view that decodes the orientation picture. In the BMM050 view it appears three times as 0x30, and elsewhere it appears as 0x30 or as 48. Readers have to work out what the number means, and the copies can drift apart. The views should share one clearly named mask so that each use reads the same and is defined in one place.

Right now the BMM050 view masks v_Orientmode_u8r with 0x30 and shifts right by 4 to get an orientation code from 0 to 3. It does this in three places, and each one swaps the picture only when the code differs from prevOrientmode. The BMA250, BMA222, BMA255 and BMA280 views do the same masking on their own status bytes. One BMA255 path writes the mask as decimal 48, which hides the fact that it is the same bits 4–5 mask. I am replacing every literal with Orient_Mode. That name has to resolve to 0x30 wherever these classes can reach it, probably from a shared base class or a partial class. Where it is declared, and that its value is exactly 0x30, still needs checking so that the decoded values stay the same.

I keep the shift amount of 4 inline and do not fold the whole extraction into a helper. This keeps the change small, and each view still reads a different status field: v_Orientmode_u8r in some views, v_IntStatus4_u8r in others. The result still fits in a byte, and the comparison against prevOrientmode does not change. A test should feed status bytes such as 0x20, 0x30, 0x00, and values with bits set outside bits 4–5. Each should decode to the same 0–3 code as before, in every sensor view.